The stadium screen's activity panel lists each piece of the ground with its seats and level, but there is no way to actually build on it, and the screen never shows a capacity that includes seats a manager has added. Managers should be able to choose a stand or corner, see how many seats a build adds, what it costs and when it finishes, and confirm it. The cost should come off the balance at once and appear in the finances. The new seats should open on the finish date with a completion message, and the screen's capacity should then include them.

Today the activity panel only draws rows with a piece's name, seats and level, and the level gets "(building)" appended when the piece is under construction. Nothing lets the user start that construction, and the screen has no capacity figure. So I am adding a Build button to each row that can still be built on, meaning no other work is in progress and the piece is below MAX_PIECE_LEVEL. The button opens a confirm modal. Confirming calls a StartBuild that takes the cost from the balance and adds it to the current balance sheet's GroundMaintenance. It also raises the piece's seats and level, marks the piece under construction, adds the new seats to g_BuildingSeats and sets the finish date. I am not applying the seats immediately, because the game already tracks g_StadiumUpgradeInProgress and a construction finish date. I assume Continue moves g_BuildingSeats into g_AddedStadiumSeats and posts the expansion-completion message, but that still needs a look before I rely on it.

A build adds one level's worth of seats, SEATS_PER_LEVEL, to a stand, and a quarter of that to a corner, matching how capacity is shared out. For a corner that is 1250 seats at BUILD_COST_PER_SEAT each, which the modal should show as £1.3M. The finish date uses integer arithmetic on BUILD_DAYS_PER_THOUSAND_SEATS, so a corner takes 8 days. If the balance is short, StartBuild returns false, does nothing, and a toast is shown.

The test drives the UI for Piece4, which is probably the north-east corner since it comes after the stands. It should check the modal text and that the panel afterwards shows "Seats being built: 1250" and "Level 3 (building)". It should check the exact balance drop and the finance screen's ThisWeek ground-maintenance figure. It then steps Continue, capped at ten calls, asserting no seats open before the finish date. Finally it checks that 1250 seats open, that the completion message arrives, and that the Capacity row reads base size plus 1250.